In the menus, the gamepad stick's vertical direction is reversed. Pushing the stick up moves the selection down, and pulling it down moves it up. Stick navigation should match the arrow keys, so that up moves up and down moves down, in every menu that reads the Vertical axis.

Each menu script reads Input.GetAxis("Vertical") and currently treats a large positive value as "down", next to KeyCode.DownArrow. It treats a large negative value as "up". Unity's Vertical axis is positive when the stick is pushed up, so the comparisons are backwards. The fix is to swap the signs: down fires on inputV below the negative threshold, and up fires on it above the positive one. mainMenuNEW and script_mainMenu use 0.8f, and script_baseMenu uses joystickDeadZone. I'm flipping the comparisons rather than negating the axis at read time, so the thresholds stay exactly as they are.

In the menu test, after the UpArrow step leaves the selection at 2, I first wait out the input delay with a few frames. Then I hold Vertical at 1 for one frame and release it. The assertion should be selection 1. Because the selection is now one lower than before, the next step needs a third DownArrow to land where the slider checks expect.